The Gaple table code is hard to read and maintain because members have cryptic names. Examples are a singleton accessor called as a method and card helpers like UpdateCard, ShowReady and CloseReady. These should become clear, descriptive names so callers read naturally and behaviour stays unchanged.

This part fills the seven display slots for one row of _cardDis. For each tile it calls UpdateCard, then ShowReady if the tile is in the collected list and CloseReady otherwise. The collected list comes from two getters on UIGame42Root.Instance(). The names say nothing about what happens on screen. What happens is that the slot takes the tile's value and shows the face either plain or with a mask. The root's singleton becomes a property, so the call sites drop the parentheses. The card methods become SetValue, ShowFrontWithMask and ShowFront. This matches the wider rename across the table code, such as Show and Hide on the trackers and fly cards, and GetHalfSize.

The logic does not change. The duplicates in hadCollect still only feed Contains, and the loop still assumes m_DisCardAry has at least as many slots as the row. The card class, the root and every other caller need the same renames, or the build breaks. After that, a check should confirm that collected tiles still render masked and the others plain.